The payment-method statistics export is declared inside the delivery-method export's file, and the summary comment there has to mention both. Each report export should live in a file of its own. The goal is tidy, easy-to-find admin code, with unchanged export behaviour for both reports.

Right now the Report_Delivery_Export file also holds Report_Payment_Export. That class derives from the delivery export and overrides only Title_ ("支付方式") and GetData(), which returns DatabaseProvider.GetInstance().GetPayment(). The delivery summary comment carries a parenthetical pointing at the payment class, which shows the two are tangled together. I am moving the payment class into its own file in the same BrineRio.Admin namespace. The body stays word for word the same, and it needs usings for System.Data and BrineRio.Data. Then I trim the delivery comment so it describes only the delivery export.

Splitting it out is better than merging the two into one parameterised class. The subclass-and-override pattern already works, and any page markup probably points at these class names, so they stay as they are. The base members the subclass overrides must remain virtual and reachable. A quick check should confirm that both export pages still return a table with the right title and data, and that the project file includes the new source file, if the build needs that.